When a terminal has no known power-save type (the id stays negative), it currently gets no power-save or CSM settings in response, even if a CSM setting exists. Every terminal should always receive settings, falling back to the default power-save type when none is known.

Right now the block that builds SerilizeTerminalSpecificSettingObj is guarded by a check that powerSaveTypeID is at least zero. A terminal whose id is still negative after lookup gets nothing serialized, even when cSMSetting holds a value, so it is left without an answer. The mapping call TerminalSpecificSettingBO.getPowerSaveTypeValue already takes the id. I expect it to fall back to a default for values it does not recognise, but I still need to check that it handles negative ids that way and does not throw.

The smallest fix is to drop the guard and always run the block. cSMSetting is already turned into an empty string when it is null or empty, so GetSettingObject always gets a usable string. I am keeping the braces as a plain scope so nothing else in the method shifts. Tests should cover a negative id with and without a CSM setting, and confirm a settings object is produced using the default type.